The scene enum in SceneLoadManager currently has three names for the main menu: MAIN_MENU, MainMenuScene and MENU, and the two aliases share its value. Callers such as the tutorial shop buttons and the death screen each pick a different one, so it is hard to find every place that sends the player back to the menu. We want one canonical name used everywhere, with the aliases gone, and the game must still route to the same menu panels.

In FETutorial, the four shop-tutorial handlers (the hearts, sell, supers and upgrade tutorials) each call FadeGameEngine, set a targetPanel on SceneLoadManager.instance and then request SceneLoadManager.SCENE.MENU. DeathScreen does the same with MainMenuScene. Both aliases equal MAIN_MENU, so nothing behaves wrongly today. The problem is the duplicated naming. I want to delete MENU and MainMenuScene from the enum. That means every reference has to point at MAIN_MENU, or the project stops compiling. Keeping the aliases and marking them obsolete is possible, but it still leaves two spellings around. I'm removing them outright.

The value is the same, so requestedScene ends up identical and the targetPanel strings stay as they are. Runtime behaviour should not change. Still, anything that stores or switches on the enum numerically needs a check, as do any other scripts that use the old names. The compiler will flag any I miss. The same cleanup removes the pixelWidth wrapper on CharSpriteAnimation, and the enemy spawn code in Pufferfish, Piranha and Seagull moves to width, which that getter returned. No automated test is needed for a rename. A quick manual check is enough: from each shop tutorial step, confirm the menu loads on the right tutorial panel.